The planet-map test suite covers vehicles and deposits, but nothing checks Job 62: sending an expedition on foot from the map's Expeditions "+". With a map table built, a player should be able to pick points of interest on the map and add a passenger and rations. The party should then pack, set out and reach the POI, and the POI's story should play on arrival. Choosing to leave should remove the POI and send the party home. This is a whole player flow, and it can break quietly at any step, so it needs an end-to-end test that proves it works.

The existing tests drive the planet map through the UI. They start a world with NewWorld, turn on debug options, build the elevator, wake a hauler, spawn items and open the map. Then they click through hierarchy paths and make assertions on GM state. None of them builds the map table, and an expedition probably needs one before the Expeditions section offers its "+". So the first missing piece is a way to place a facility structure from the build menu. The current helpers seem to cover only the elevator and spawning.

I'll add a BuildInFacility helper on the planet helpers. It picks the category and entity through Build.PickBuildItem, then looks up the GameEntity in GM.DB so it can check IsValidPosition on each candidate cell. It clicks the nearest valid untried cell, with up to 10 attempts, until a structure that is not a blueprint and has that name exists. After that it right-clicks with mousedown 1 and mouseup 1 to cancel placement mode, and it returns the built structure. I'm not reusing the elevator lookup because that filters on the "elevator" id through FindFacilityEntities. The map table may not be a facility entity, so it is safer to search WorldMgr.Entities for an EStructure with that name. Keeping a set of tried cells matters because a cell can look valid while the click still fails, for example if a colonist is standing on it, and retrying the same cell would loop for nothing. Auto Build makes the structure exist at once, so no waiting is needed.

The test itself chooses the POI nearest the map's FacilityTile. That keeps travel short and the outcome deterministic when several POIs exist. It adds the POI as a destination by centring the view on it and clicking it twice, the second time with button 1, then confirms "Crash Site" appears in the destinations list. Next it opens the colonist selector, picks the colonist, applies, increments Ration Pack twice and embarks. I'll find the ration row through ColonistHelpers.PathOf on the label text, not an index, because how the supplies list is ordered probably depends on what is in the inventory.

Timing is the tricky edge. Travel can take a while, so the test sets hyper speed and polls for ui_storyplayer2 in steps of 30 frames, capped at 200 iterations, so a failure ends the test instead of hanging it. Once the story window is up, several things should hold. The party's ActiveTile is the POI's tile. The passenger's Parent is the woken colonist. The vehicle carries exactly 2 food_ration, which shows the packing really happened. The story header reads "Crash Site". Right after embarking, there should also be exactly one surface vehicle, named pm_expedition.

Last, I click the second story choice, which is the leave option, and wait 60 frames. The test should then show that the POI is gone from the facility entities and that the party's current action is CVehicleActionDock, meaning it is heading home. That covers every stage the task describes: picking, staffing, packing, travelling, the story, and the return.